The member ID encode and decode helpers use one-letter local names (`v`, `t`), so it is hard to tell what each value holds. The same throwaway naming shows up elsewhere in the app. The goal is clearer local names so the code reads by intent. Behaviour stays exactly the same.

The first helper drops the first two characters of `stringInput` and starts a StringBuilder with "TA". For each remaining character it appends `Array.IndexOf(alphabets, c)`. The second helper upper-cases `memberId`, takes the text after the first "TA" and appends `alphabets[pos % 48]` for each character. Both keep the builder in `v`, and the first keeps the per-character index in `t`. These names say nothing about what the values are. I rename the builder to `memberIdBuilder` in both methods and the index to `digit`, since it is what gets written as the numeric part. I deliberately leave `tarStr`, `pos` and the existing comments alone, to keep the change small.

This is a pure rename, so no logic changes. That includes the modulo, the split on "TA" and the case where `IndexOf` returns -1 for a letter that isn't found. Elsewhere I clean up names in the same way: `t`, `countrResp`, `page1`, `addingPic1`, and an event handler named `matchEdgeTapGestureRecognizer_Tappedqwq`. I still need to check that any XAML event binding matches the new handler name. A round-trip test should confirm that the helpers' output is unchanged, for example that "TABCD" still gives "TA123".